The example host drives a screen through its normal life: it loads the screen class by name, calls the IILBO, IContext and IIlboCallOut hooks in order, prints each answer, then reports one error through FillMessageObject. It never calls any of the callout's error-handler hooks, so someone writing a callout cannot see those hooks run or what they return. The host should also hand an error to each stage's error hook, taking the error text from the same command-line argument that is already reported through FillMessageObject. It should print each hook's result, or that the hook ran.

Right now Main loads the screen, starts a session, and calls Drive with the screen, args[1] as the control ID, args[2] as the task, and the session manager. It then calls Report with args[3] as the error text and prints the session's messages. Drive works through the IILBO, IContext and IIlboCallOut hooks and ends with the ResetControls start, body and end. The callout interface also has an _ErrHdlr counterpart for nearly every stage, and the host never calls any of them. Since the host is meant to be an example of what the runtime does for one screen, that leaves a whole part of the callout contract untried.

The error text is already on the command line as args[3], so I'll use it again rather than add an argument. Drive gets a new string parameter, sErrMessage, and Main passes args[3] into it. Report keeps getting args[3] as well, so one message flows through both paths. The usage check earlier in Main should already require that argument, but I want to confirm it does, because Drive now reads args[3] too.

Inside Drive, after ResetControls_End, I build one Exception from sErrMessage. I pass that same exception by ref to every error hook in turn. An error hook can replace or clear it, and I am deliberately not resetting it between calls. Whatever one handler leaves behind goes on to the next, and that fits the example's plain, sequential style. A user who wants each handler to start from the raw error can split it later. The error hooks come last, after every normal stage, so none of the normal stages sees an error state.

I reuse the locals Drive already built for the normal hooks: htContextItems, ISManager, ISMContext, sLinkID, sDataItem, nInstance, sValue, sTabName, nodeScreenInfo, sContextName, oContextValue, reqState and ar. That way each error hook gets the same arguments its normal partner got. I need to check that all of these are still in scope at the end of Drive. In particular ar has to be a real IAsyncResult left over from the begin/end pair, and sTargetURL has to be declared so it can take the out argument. ISManager and sTask are parameters, so passing them by ref only changes Drive's local copies.

For output I follow the convention already in Drive. Handlers that return something go through Show, and void handlers are followed by Ran. The console trace then reads the same way as the normal stages do. The async Begin handlers get a null callback, just as the normal Begin calls probably do. PerformTask_ErrHdlr gets an empty string for its third argument, and I'll match that to what the normal PerformTask call passes.

I also update the header comment to say that the host hands one error to each stage's error hook before reporting it. To check the change, run the host against a sample screen with a known message in args[3]. Each of the twenty-two _ErrHdlr names should appear once, after ResetControls_End and before the FillMessageObject report. The session messages printed afterwards should still show that same text.